The comment above the GPT header CRC check describes the logic wrongly. It says the zeroing touches only a private copy and that the CRC is taken over the unmodified buffer. A reader could "fix" the code to match and break header validation. The comment should say what actually happens.

The code builds a `wGptHeader` over `data` at offset 0 and takes a `GptHeader` snapshot from it. It then sets `gptHeaderRow.headerCRC32 = 0` before checking the signature and comparing CRCs. The current comment says this zeroing is done on a raw copy only, and that the stored CRC is compared against a CRC of the unmodified `data`. That cannot be right for GPT. The header CRC is defined over the header with its CRC field zeroed, so a check against unmodified bytes would never match. What makes the check work is that `wGptHeader` probably writes through to `data` instead of copying it. I still need to confirm this in its implementation.

So I am only rewriting the comment, and the behaviour stays the same. The new comment says two things. First, `gptHeaderRow` writes into `data`. Second, the `GptHeader` object keeps the original stored CRC, which is compared with the CRC of `data` after the field is zeroed. It also helps to note a side effect: `data` is changed in place, so any code that later reads the CRC field from `data` will see zero. A test should pin this down by feeding a valid GPT header and checking that validation passes.